Each chart window is tied for good to the symbol it was opened with. There is no way to switch it to another symbol, and open chart windows do not follow one another. Users want to change a window's symbol and have the other chart windows follow, except those whose symbol is locked. The window title should show the new symbol. The keyboard also does nothing in a chart window today. Page Up and Page Down should page back and forward through the bars. This would let users flip through symbols and history without reopening windows.

Today the constructor of frmChart does all the symbol work inline. It sets the title from the symbol and the period description, asks VTProcess70.goDataServer.GetReference for the real-time data, queues CHART_BARS of the window's periodicity and compression, loads them, and hands the data to moChart.SetData. Nothing else in the form can do this again, so the window's symbol is fixed from birth. The form also does not override any key handling, so although CChart.KeyDown exists, the form never forwards keys to it.

I want one routine that loads a symbol into the window. The constructor and a new public symbol change can both call it. The constructor already stores mnPeriodicity and mnCompression before loading, so the loader can read those fields rather than take the period as parameters. The title line belongs in the loader too, because a change of symbol has to retitle the window. Calling the constructor path again, or opening a new window, would not do: the point is that the same window, with its graphs and layout, shows another symbol.

Changing the symbol first releases the old reference with FreeReference(moRTData, moChart), so the data server is not left holding data for a symbol nobody shows. It then loads the new one and redraws. Linking is the part that needs care. The changing window walks the open frmChart forms and passes the change to each one that is not itself and whose Chart.LockSymbol is off. Those windows must not pass it on again, or two windows would keep triggering each other. An optional bFollowing flag marks a change as coming from another window and makes it stop after its own redraw. I take a snapshot of Application.OpenForms with ToArray before looping, in case a follower's handling disturbs the collection while I walk it. Each follower runs its own Try block, so one window failing to load is logged and the rest still follow. The errors go through modOTError.FilterNativeException and LogError, as in the project's other handlers. If loading throws after the old reference has been freed, I still need to check what state the window is left in.

The lock itself lives on the chart. CChart gains a LockSymbol property that marks the chart dirty so it is saved, and the form only reads it.

For paging, I override OnKeyDown. It forwards the key code and ChartKeys() modifiers to moChart.KeyDown and redraws only when the chart reports that it took the key. CChart.KeyDown handles PageUp and PageDown before it looks at the selected graph, so paging works without a selection. PageBars clamps to the data: paging back stops once the first screen is reached, and paging forward to the last record sets the right date to Date.MinValue, so the chart follows new bars again. I should check that key events actually reach the form while the chart panel has the mouse. That probably depends on focus or KeyPreview.

Tests should cover the following. Changing the symbol in one window retitles it and reloads its data. Unlocked windows follow, locked ones keep their symbol, and no window re-broadcasts the change. The old reference is freed each time. Page Up moves back by as many bars as are shown and stops at the start. Page Down stops at the last bar and resumes following live data. The Test > Links item in the core's test menu is probably the place to drive the linking case.